The WCFClient test class holds two tests that do not fit with the rest of it. The credentials test subclasses DataStoreBase only to reach the protected GetClient and then reads the mNetworkCredential member. The wrapper test regenerates DataStore.cs into a temp folder and compares it word for word with a DataStore.committed.cs.txt copied next to the binaries. Both tie the suite to internals and to a build artifact, not to behaviour a caller sees. I want them taken out so the class only covers service behaviour through DataStore. The same applies to the access-level ordering check in the UILib tests.

Right now the WCFClient test class has two behavioural facts, including ServiceFaultReachesTheCallerWithoutRetry, which checks that a FaultException from GetLookupData("NoSuchDataSet") reaches the caller. It also has two tests of a different kind. CredentialsAreAppliedToTheClients builds a SecureString, calls SetCredentials and then GetLookupDataLastUpdated, and digs out the StudyServiceClient through a private ClientProbe subclass of DataStoreBase. It then asserts on the Windows client credential and on LoginCredentials.mNetworkCredential, and expects LoginCredentials to be null after ResetCredentials. GeneratedWrapperIsTheCommittedDataStore calls GenerateCodeForPrimaryDataStore into a temp folder and diffs the result against a committed text file in the base directory, with line endings normalised.

The problem is coupling. The first test fails whenever the way credentials are stored inside DataStoreBase changes, even if callers see no difference. It also needs a subclass just to open up GetClient. The second depends on a snapshot file being deployed beside the test assembly. It breaks on any harmless change to the generator's output format. I could rewrite the credentials test against public surface only, but nothing public exposes the applied credential short of a real authenticated call. I could also keep the snapshot and regenerate it on demand, but then it checks nothing. So I am deleting both, along with ClientProbe. The System.Data, System.IO, System.Net and System.Security usings go too, because nothing else in the file probably needs them. System, System.ServiceModel, the service reference and Xunit stay.

In UILib.Tests, AccessLevelsOrderFromNoneToFull goes as well. It pins the CompareTo ordering of Level values and Level.Parse("F"), which is an internal ordering detail of the same kind. StoredPasswordsComeBackAsSecureStrings stays. The DataStore.committed.cs.txt file and any project item that copies it to output probably need a look so they can be removed too. The remaining tests need no change. I should confirm the file still compiles with the trimmed usings.